There is no coverage yet for the raid event once it has been cleared many times. At twenty clears, the raid offered from a map battle should present the next boss tier, shown in the offer as "mon04 Lv 20". Winning that raid should give the player cat103's soul, its kakera. A regression test should lock both behaviours in place, so that a change to the boss-progression formula or to the soul reward breaks visibly.

The map-battle tests already drive a GameRun through the map, areas and fees. I want one more end-to-end case for the raid. My understanding of the progression is that the boss index comes from the cap level plus clears divided by 20. With 3 and 20 clears that gives mon04, and I still need to confirm that against the data. I also need to confirm that mon04's win reward is cat103's kakera. I'll set up the state directly. I reach map 7 because events unlock after the tutorial, then fetch EventInfo 3 and set nEventNowArrival to 3 and nClearNum to 20. Grinding twenty real clears would be far too slow.

The offer comes up mid-battle at an unpredictable moment. So my wait loop taps Reel_00 when it exists, taps the screen, and polls for the DialogEventRaid yes button, with a generous frame budget. I check the name label for "mon04 Lv 20". Accepting the offer spawns a new scn_Battle. I keep the story battle instance so I can wait for a different instance that is showing reels. That way I don't act on the old scene.

I won't try to win by playing. After the battle settles I start AllDead_Enemy on it, which is what the debug window's Win does. Then I wait for DialogBattleResult. The test asserts that Cat_Find on cat103's ID from catTable reports isKakera. It also asserts that EngineLoop.Exceptions stays empty, so a reward path that throws still fails the test even if the dialog appears.